The test submission path and the production submission path both call the same certificate and user loaders. Those loaders return the test service's result types. The production Belmenia submission service reference now has its own standalone result classes, so one loader can no longer serve both endpoints. The test flow should keep loading certificates and users in test-service types, and the production flow should use production types. The two endpoints must stay cleanly separated.

In this file, the test-service methods build `BelmeniaTestSubmissionServiceReference.stpGetCertificatesResult[]` and `stpGetUsersCDEPSCompanies_certResult[]` arrays by calling `getCertificates` and `getUsers`. Those helpers are being split so that the plain names return production `BelmeniaSubmissionServiceReference` types. The production classes no longer derive from the test retrieval types and no longer carry `XmlInclude` links to the test submission types. If this file keeps calling the plain names, the arrays it gets back will be production-typed, and assigning them to test-typed variables will not compile. So here I switch the calls to the test-specific loaders, `getTestCertificates` and `getTestUsers`. Each keeps the same arguments and the same declared variable type.

I would rather rename at the call sites than cast or convert between the two type families. The types are unrelated now, and separate loaders keep each endpoint honest. The rest of these methods, including the registry, computer-info and DB-version lookups and the foreach over the results, stays as it is. I still need to check that a test variant of `getUsers` exists with the same signature, and that no other caller of the old names is left expecting test types. A build across both submission flows is the main check. A run against each endpoint should confirm that certificates and users still serialize correctly.